The fingerprint UI helper's using list still imports several namespaces it probably no longer uses: crypto, log manager, bank validation, notification hub, payslips, secure module and the timesheet API. Trim them so the file's dependencies are accurate and tidier.

The header still pulls in MyPay.AndroidApp.Helper.Fingerprint.Crypto, the ApplicationLogManager namespace, the BankValidation, NotificationHub and Payslips models, MyPay.Core.SecureModule and MyPay.Core.ServiceAccessLayer.API.TimeSheet. As other files shift their code onto the newer Core and Common namespaces, these imports probably name types this class no longer touches. They make the class look more coupled than it is and get in the way when those namespaces change. I am only dropping directives, not changing any code, so behaviour stays as it is. I keep Constants, GoogleAnalytics, Helper, Model.TimeSheet, ServiceAccessLayer.API and the Object alias for Java.Lang.Object.

The risk is a directive that quietly supplies an extension method or a type picked up by implicit resolution. Removing it would then break the build or bind a call to a different overload. So the check is a clean compile of the Android project with no new errors. A quick search of the class body for names from each dropped namespace will show whether anything still relies on them. No runtime test is needed beyond that the fingerprint dialog still builds and runs.